The query helper that the web service calls use binds its parameters with its own private code instead of the project's shared command builder. I want one consistent way of building parameterised commands, so that WS_* answers, including smart-playlist rule queries, bind arguments the same way as the rest of the database code.

Right now the helper creates a command, sets its text, and loops over args, adding a parameter named "@p" plus its index for each one. It then opens the connection if it was closed, reads every row through the item delegate, and closes the connection in a finally block only if it opened it. This duplicates the binding logic that ManagerHelpers.Command already provides. Any special handling there, probably null values or typing, is missed here.

I will open the connection first and then build the command through ManagerHelpers.Command inside the try block, with the command and the reader in stacked usings. As a result, a failure while building the command also closes a connection the helper opened, and a connection that was already open stays open. I still need to confirm that ManagerHelpers.Command names parameters from @p0 upward. Callers such as GetTracksFromPlaylist depend on that numbering. A test should run parameterised WS_* queries against a real database, check that the rows come back correctly, and check that the connection ends in the same state it started in.